The node executors demand that a connected input's result be a NodeControl, and they throw an InvalidCastException for any other result. Any result should be accepted, and its Value read directly. Nodes that produce a different kind of result should still work as inputs, instead of failing only because of their type.

In the switch node's Execute, I run ViewInputs[0].InputNode, cast its Result to NodeControl, and pass Value to Convert.ToInt32. The multi-index, sequence and function-call executors do the same cast. The cast is probably leftover from when Result had a looser type. The cause of the problem is that it ties every node to one concrete class. If Result's declared type already exposes Value, and other files probably make sure of that, the cast only adds a failure mode. So I read Result.Value directly. I don't want to keep the cast behind an `as` check, because that would keep the same NodeControl-only limit.

The edge cases don't change. A missing result still throws NullReferenceException. The index is still rounded to even, so 2.5 gives 2. An index outside the branches other than -1 still throws ArgumentOutOfRangeException. The comment has to say "must give a result" instead of naming NodeControl. The same edit goes into the sibling executors. A test should feed a non-NodeControl result whose Value is 1 and check that the node returns branch 1's result.